In the accounting setup wizard, pressing Finish can be done again while the import or accounting operation is still running, which can start the same work twice. A failed catch-up transfer is also ignored: the wizard carries on to finalisation as if everything worked. Finish should be unusable while work is in progress and usable again after an error. A failed transfer should be reported to the user as an error.

Today the Finish handler opens an ImportProgressWindow and awaits several data-service calls, but BtnFinish stays enabled the whole time. A second click re-enters the handler and runs the operation again. The boolean returned by PerformCatchupTransferAsync is assigned to transferResult and then discarded with `_ = transferResult`, so a false result still moves on to "Finalisation de l'installation...". The else branch, which runs without a progress window, has the same re-entry problem. I disable BtnFinish at the start of each branch and re-enable it only in the catch blocks. The existing comment says the wizard stays open on failure so Finish can be pressed again, and that only works if the button comes back. On success the wizard probably closes, so I leave the button disabled there rather than using a finally block.

For the transfer, I throw an InvalidOperationException when the result is false. The existing catch then closes the progress window, re-enables the button and puts the message into TxtError without any extra path. A test should cover both things: the button is disabled during work and enabled after an exception, and a false transfer result produces the error text instead of finishing.